Two problems in the AutoCAD note command. First, it can fail when creating the second block definition, because the block table is already open for write after the first block was created. Second, cancelling the "fill?" prompt with Esc gets saved as a "No" preference for later runs, when only a real answer should be remembered.

In the helper that looks up or creates a block definition by name, the code returns the existing record when `bt.Has(nombre)` is true. Otherwise it always calls `bt.UpgradeOpen()`. If the same transaction has already created the other block, `bt` is probably already open for write. Upgrading it again throws, so creating the second definition fails. Guarding the call with `IsWriteEnabled` is the smallest fix. Opening the table for write from the start would be the alternative, but it would needlessly lock the table when both blocks already exist.

In the fill prompt, `rellenar` is derived from `StringResult == "Si"`, and `preferenciaAutoRelleno` is assigned unconditionally. Esc therefore overwrites the stored preference with false. I will keep the prompt result and update the preference only when `Status == PromptStatus.OK`. Cancelling still skips filling for this run, because `rellenar` stays false.

Tests should cover two cases. One is a drawing that lacks both blocks, so both get created in one transaction. The other is Esc at the prompt, after which the earlier preference must still be in place.